IsPositive lets -1 through, so a negative alert factor on a frequency band passes validation. Only zero and above should be accepted, and null should still pass. A failing value should get an error message, not a crash, even when no custom message text is supplied.

IsPositiveAttribute is currently built on GreaterThanOrEqualsToNumberAttribute with a bound of -1. The bound is off by one, so -1 is accepted. Moving it to 0 fixes that. The constructor already passes null for the error message accessor. On failure, though, GetResult in NumericComparisonAttribute calls errorMessageAccessor() unconditionally. With a null accessor that would throw when building the result instead of reporting the failure. Once the bound is corrected, -1 actually fails, which sends execution down exactly that path.

I'll have GetResult invoke the accessor only when it exists and otherwise fall back to the attribute's own ErrorMessageString. The fallback keeps the same string.Format call with the display name and Number. Requiring callers to supply an accessor would be the alternative, but the framework message is a sensible default. I'll also update the constructor comment to describe the fallback. The test should check that AlertFactor -1 yields errors and that 0 yields none.